The shared command enums (DataTypes, ReadWriteModes, MessageType and the format versions) carry many duplicate alias names that just point at another member's value. This makes switches, format checks and the type-selection list hard to read, and invites inconsistent use across modules. The aliases are being dropped so each value has one name. The sequence commander's command control still uses several of those aliases and must keep building and behaving exactly as before. The type dropdown, the read/write toggle, the channel filter warning and the 32-bit value check must be unchanged.

This control refers to the shared enums only through their alias names. TypeSelection maps the localized display names to DataTypes.FLOAT32_TC, FLOAT32_IEEE, UINT32, INT8, UINT8, INT16 and UINT16. The read/write toggle works through ReadWriteModes.ALWAYS, AUTO and NEVER, both when setting RWType.Tag and in RWModeOfTag. Commands with CmdType below -1 are forced to AUTO. The CAN channel check builds its filter tuple with ListType.USE. The value check compares cmd.Format against UINT32 and FLOAT32_TC. Once the alias declarations leave the enums, none of these names resolve.

The DataTypes enum states each alias's target plainly: FLOAT32_TC is Int, FLOAT32_IEEE is IEEE754Float, UINT32 is uint32, and INT8, UINT8, INT16 and UINT16 map to their lowercase canonical members. Because an alias has the same underlying value as its target, I replace each use with that target, and nothing changes at runtime. That includes the point the summary comment makes, that the i32 display name maps to what used to be called FLOAT32_TC. It now maps to Int, the same value. For ReadWriteModes, the commander module already uses ReadOnly, Write and WriteRead where it once used READ, WRITE and READ_WRITE. Here I map ALWAYS to ReadOnly, AUTO to Write and NEVER to WriteRead. I should still check the ReadWriteModes declaration to confirm those are the values ALWAYS, AUTO and NEVER aliased. The mapping isn't obvious from the names, and a wrong pick would silently change which tag a command shows. ListType.USE likewise becomes WhiteList, and I'll check that pairing in the ListType declaration too.

I could keep a local set of constants or a small translation layer in this control so the old names survive. That defeats the goal of one name per value and adds more indirection. Replacing the names directly follows what the other modules do, so I don't consider it further.

The tag mapping is the delicate part. The comments explain that the toggle labels are deliberately shifted against the modes, and that RWModeOfTag must reverse the switch exactly. I swap names in both places in lockstep. "Off" goes with ReadOnly, "On" with Write, and "Auto" or any unknown or null tag with WriteRead, which is still the default branch. The forced Write for CmdType below -1 must also stay consistent with the "On" tag. The 32-bit check still applies only when -2 < CmdType, and only for uint32 and Int formats, so the free types keep skipping it. The comments still describe these cases with the old mode and type names. The behavior they describe is unchanged, but they now read a little out of step with the code, so I'll have to decide whether to reword them.

Other modules referencing the removed aliases need the same treatment. The commander's CreateCommand and parameter parsing, the download view and probably more need updates. The comments in the enums mention the 3D position view, the download, the CAN recorder, the TMEM configurator and the traffic configurator as users. Each of those, and any XAML or serialized settings that store names rather than numbers, still needs a look. Text-stored enum names would break on load even if the code compiles.

A test should pin down that every TypeSelection entry keeps its former numeric value. It should check that setting each ReadWriteModes value yields the expected tag and that RWModeOfTag round-trips it, with null and unknown tags giving WriteRead. Finally it should confirm that an out-of-range value with Int or uint32 format still produces the warning while the free command types skip it.